The configuration document class no longer resolves its type names reliably once the new service-engine and generic-service code lands. Its many partly qualified references that start with "Core.", and the bare View type, depend on how the compiler resolves names from inside its namespace. Adding types and namespaces elsewhere can make them ambiguous or bind them to the wrong thing. I want this class to name every framework type it uses without ambiguity, so it builds next to the new code. Its runtime behaviour and public surface must stay the same.

Today the Document class sits in SylaVan.Core.Configuration.Documents and writes most of its framework types in a partly qualified form. Examples are Core.Applications.Application, Core.Packages.Package, Core.Packages.Management.XmlNavigator, Core.Configuration.WorkMode, and the Views, Services, Models, WorkFlows and Documentations types reached through Core.Configuration.Documents. The compiler resolves a leading "Core" by walking outward through the enclosing namespaces until something named Core answers. FirstView is typed as a bare View, and its loop variable is too, which relies on the using for the Views namespace being the only place a View comes from.

That form holds only while nothing nearer or wider than SylaVan.Core claims those names. The new engine code adds namespaces and types under SylaVan.Core.Applications, for example the Services.Engine namespace, and it reaches into Document from there. GenericService builds a Document by hand and sets its internal Application field along with DocBase and DocNavigator. I expect this growth to make "Core." or View resolve to something else, or to become ambiguous. Exactly which clash triggers it still needs a look at build time. Either way the document class should not depend on lookup order.

I could add using aliases, or bring in more namespaces and drop the prefixes. Aliases would add another indirection to a file that already mixes full names with short ones. Dropping prefixes makes the ambiguity worse, because names like Service, Task and View recur across namespaces, and Task also lives in System.Threading.Tasks. So I will write the full SylaVan.Core path everywhere this file currently starts at "Core.", including FirstView and its foreach variable. That covers the fields, the Views, Services, Models, WorkFlows and Documentations properties and their constructors, WorkMode and ConvertToWorkMode, GetTask, the sample helpers, the internal constructor, and GetDocument/GetDocumentHelper. It is verbose but matches how the new engine code already writes these types. I will also drop the using for SylaVan.Core.Security.Cryptography. I believe nothing in this class uses it, and an unused import only widens the set of names that can collide. The build will confirm whether anything relied on it.

None of this changes behaviour. Field and property names stay the same, so XmlIgnore and NonSerialized handling and any serialized shape are unaffected. Only the spelling of the types changes. The existing quirks stay as they are. WorkMode still uses NotSet as its "not read yet" marker and rereads the attribute when the mode resolves to NotSet. ConvertToWorkMode still matches only the lowercase values. GetTask still builds a Task with a null parent. GetDocSampleXml still returns its "sample not found" text.

Other files in the same namespace that use the "Core." prefix may hit the same problem. The Service, Task, View and Model classes under Documents probably do, and I should check them when the project builds. Callers are untouched because signatures change only in how the types are written, not in which types they are.

For testing, the main check is that the project compiles with the new engine files present. Beyond that, a test should confirm that a loaded document still fills Views, Services and Models keyed by ID and skips duplicates. FirstView should return the first view. ConvertToWorkMode should map "transactional" and "dynamic" and return NotSet for anything else, including "notset". A Document assembled the way GenericService does it, from a one-table model, should expose that model through Models.